Tournament types and checkpoint slots are identified by bare integers throughout the code and the tests: 0, 1, 2 and 3 for the four tournaments, and 4 for practice. Readers have to know by heart which number means which venue. That makes tests like the tournament ones hard to review, and a renumbering would break them without any warning. The tests should refer to each tournament by its meaningful name, matching the production code. Behaviour and assertions stay exactly the same.

The tournament tests write numbers straight into `Gc.tournamentType` and `Gc.userData.getCheckpointData(...)`. The season-clear test asserts that checkpoint 1 is no longer locked after the first tournament is won. The opponent-ordering test sets the tournament type to 0. The retry-season test reads checkpoint 0 to set `SeasonNum` to 3. Elsewhere in the project, the select-tournament buttons, `OppData`'s leveling checks, `PlayStarter` and `GameControl` are being moved from those same literals to `CheckpointOffset` members (MachineFactory, GunNDoll, SecondFactory, ThirdFactory) and `GameTournament.practice`. If the tests keep the literals, they drift out of step with the code they exercise. Someone reading them would still have to map 0 to the first factory and 1 to Gun N Doll.

I'll cast the enum members to int at each call site, `(int)CheckpointOffset.MachineFactory` and `(int)CheckpointOffset.GunNDoll`, the same form the production changes use. `tournamentType` and `getCheckpointData` still take ints, so changing their signatures would spread the change much further than needed. The casts only work if MachineFactory is 0 and GunNDoll is 1. I should confirm the enum's underlying values rather than assume them, or every assertion silently changes meaning.

The tests must keep pinning down the same facts as before. Clearing the first tournament unlocks the GunNDoll checkpoint. Tie-breaking and clear-line passing are checked under the MachineFactory tournament. The retry label reads "2/Pass" when MachineFactory's `SeasonNum` is 3. No expected string or number changes, so a green run confirms the rename preserved behaviour. FrameworkTests gets the same treatment for its save/load round-trip of checkpoint data.